The local flag in the image-drawing code of TorsaNor.FrameWork.WinUI is misspelled as `drawComple`. The name reads as a typo and hides what the flag means. It should be spelled out in full so the branch that stretches cached images is easier to read and maintain. Behaviour must stay exactly the same.

When `msg.Uri` is non-empty, the drawing code declares a boolean `drawComple` and sets it to true only when the image comes from the `images` cache. Later, that flag decides whether the image is stretched over a rectangle of `ImageSize`. The comment there says only cached images fill the full area, while loading and failure images keep their aspect ratio. The truncated name hides that meaning, so I rename it to `drawComplete`.

This is a pure rename of a local variable. No logic, condition or call changes, and there is no public surface. A better name could be something like `fromCache`, but the minimal fix keeps the existing intent and wording. The variable is local to the method, so nothing else in the project needs updating. I only have to make sure every use within the method is renamed so it still compiles. No new test is needed beyond confirming that the existing drawing behaviour is unchanged.